Several screens in the accounting client do not agree on which database their queries run against. This form sends its account lookups, inventory in/out procedures, product name lookup, product list and fixed-asset log check to the generic ACCOUNT target. Sibling forms use LOCAL or C200 for the same kind of data. When a user works in a particular company, every lookup list and report figure on these screens should come from that company's database. Today some may come from somewhere else, so lists and totals can disagree between screens.

Every data access in this form goes through `Utils.BaseSingleton<Net_Procedur>.Instance`, and each call passes `Net_DB.ACCOUNT` as the target. The calls cover the following:
- the account-code list for `ucType12`, fetched with `Net_Define.CLIENT_DATA_SET` and mode "8" both in initialisation and again in the language-change path
- the CALL that fills `inputOutputInfo`
- the `product_info` name query that loads `productTable`
- the four tables `dtBaseIn`, `dtBaseOut`, `dtChitIn` and `dtChitOut`
- `GetProduct` through `Net_Define.PROD_SELECT` with mode "4"
- the count of `log_data_input` rows whose BODY mentions `setFixedassets_Info`

None of these choose a database on their own; they all rely on the enum value.

The problem is that the target is named after a module rather than after the data's owner. Related forms do the same thing with other names: one passes `Net_DB.LOCAL` for `ACCOUNT_LIST_PROC`, `getInventory_Purchase` and the CHITDETAILINFO lookup. Another passes `Net_DB.C200` for `MK_200`, `getCurrency_Ledger` and the codedesc/acclist queries. The tables read here (product_info, log_data_input, the account list, chit data) are company data. So the right target is the current company's database. I am switching every call in this form to `Net_DB.Net_DB_Company`, and the other forms are getting the same replacement in the same pass.

There is an alternative the code hints at: one form calls `executeTable(query)` with no target and relies on whatever the overload defaults to. I don't want that here. The default is implicit and I would still need to confirm what it resolves to. I also considered remapping `ACCOUNT` internally to the company connection, but that would leave three names meaning one thing and hide the intent. Naming the company target explicitly at each call site makes it obvious where the data comes from. It also makes stray module-specific targets easy to grep for later.

Edge cases need a check. The `log_data_input` count decides something about fixed-asset setup. If that log table actually lives somewhere other than the company database, the count would change meaning, so I need to confirm where it is written. The procedure CALLs and `Net_Define.CLIENT_DATA_SET` / `PROD_SELECT` must exist in the company schema, probably the case since sibling forms call similar procedures. `productTable` must still load before the grouping code reads it, and that ordering does not change. The init path and the `changeLanguage` path must use the same target, or the account list could silently switch databases when the user changes language. Both paths now pass the same value.

Beyond this form, the sibling forms are moving over too. After that I should search the whole project for remaining `Net_DB.ACCOUNT`, `Net_DB.LOCAL` and `Net_DB.C200` uses. Once nothing references the old values, they can probably be retired. I also need to confirm that `Net_DB_Company` resolves to the connection for the company the user is logged into, and does not stay fixed at startup.

A test should select a company whose data differs from the others and open this screen. It should check that the account-code list, product names, in/out inventory figures and the fixed-asset log count all match that company's tables. It should switch language and check that the account list is reloaded from the same database. It should then open a sibling form that previously used LOCAL or C200 and check that the shared figures, such as account lists and product names, agree across screens.